The built game scene is too sparse for testing loot and combat. There are only three ordinary houses plus the best house. Each house offers just two prop spawn points, so few items appear and they sit close together. The test AI has no collider, so nothing can hit or touch it. The poison circle's current wait time is set by the scene on top of its maximum, which risks the two values drifting apart. I want a fourth house, four spread-out prop points per house, an AI that can be hit, and circle timing driven by its maximum alone.

Today the scene builder places LiveHouse at three positions and LiveHouseBest at a fourth. Every house comes from the generic House<T> helper, which adds a collider on layer 12, a ceiling mesh and two prop points at local (2,0,2) and (-2,0,-2). The river gets its ScrollingUVs by adding the component, setting SpeedX, and then fetching it again with GetComponent to set Direction. The poison circle sets both waitTimeMax and waitTime to 60. TestAI gets a view, an animator, LiveAnimation, TestAI and a NavMeshAgent, but no collider.

Adding House4 at (40,0,-10) is a one-line call to the existing helper. For the prop points, I won't list four literal transforms. I'll fill a Transform[4] in a loop and use the Point helper, which takes a name, a parent and a local position, plus a fourth argument. I still need to check what that argument means; it is probably a rotation. The expression i % 2 * 6 - 3 yields -3 or 3, and integer division i / 2 yields 0 or 1, so the four points land at the corners (±3, 0, ±3). That is wider than before and probably still inside the house's collider of size 8. The names become PropPoint0 to PropPoint3, so anything that looks up PropPoint1 or PropPoint2 by name needs a look.

For the AI, I'll use the same Col helper as the houses, with size 0.5 and false, where the houses pass true. I read the flag as probably choosing between trigger and solid, so this gives the AI a solid body that weapon rays can hit. The circle's waitTime assignment goes away. I assume the component starts its countdown from waitTimeMax, but I still need to check that. If it doesn't, the first wait could start at zero. The river change only keeps the component in a local variable and sets both fields once, with the same values.

A test should check that every house has exactly four distinct prop points at those corners, that the scene contains House4, that TestAI carries a collider, and that the circle's first wait matches waitTimeMax.